When I delete the first booking of an offline account, the account's start balance is lost. That booking's SaldoVor carries the opening balance, so the recomputed account balance comes out wrong. The opening balance should pass to the next booking, or to the account itself when no bookings remain.

For offline accounts, UmsBerechneSaldoAb walks the bookings in BuchungsID order, starting from the first booking's SaldoVor. That field is the only place the account's start balance lives. The grid's delete paths remove the row and then recompute. When the removed row is the first one, its SaldoVor goes with it, and the chain restarts from whatever SaldoVor the new first booking happens to hold. When the last booking goes, nothing sets Konten.Saldo at all. I could try to patch UmsBerechneSaldoAb afterwards, but by then the value is gone. So I'll add UmsVorLoeschen, to be called just before the delete.

UmsVorLoeschen loads the account's bookings ordered by BuchungsID, restricted to KontoTyp Offline. It returns unless the first row is the one being deleted. Otherwise it copies that row's SaldoVor onto the next row, or writes it to Konten.Saldo if there is no next row. Both grid deletion sites need the call: the single-row delete and the one that uses rs.Delete. A test should delete the first booking repeatedly, recomputing after each delete, and check the account balance each time, including after the final booking is gone.